The TTD command class has no constructor. Because of that, it never sets its "TTD" identifier, never creates its parameter objects, and never registers them for sending or receiving. As a result the command cannot be built and issued to the CM700d over serial. It needs to be constructible and ready to use, the same as the sibling commands being completed alongside it.

TTD_Command derives from SerialCommandBase and declares readonly fields: response_responseCode_ (a ResponseCommandParameter), send_targetNo_, and one for a default area, presumably send_defaultArea_. Nothing assigns those fields or adds anything to SendParams or RecvParams, so the base class has nothing to serialize or parse. The fix is a public constructor that chains to base("TTD"). The readonly fields can only be assigned there or in their field initializers, which is why I am not adding lazy initialization. The constructor creates the response parameter and adds Recv_ResponseCode to RecvParams. It then creates the target-number and default-area IntCommandParameters and adds Send_TargetNo followed by Send_DefaultArea to SendParams.

Order matters, because the parameters go out and come back in list order. That order has to match the device protocol, so I'll check the TTD specification before relying on it. I'm also assuming each Send_/Recv_ property returns its backing field; if that holds, the lists get the same instances the fields hold. The other command classes (TDD, TOD, TIS and the rest) get matching constructors. A test should build TTD_Command and assert three things: the command id is "TTD", RecvParams contains only the response code, and SendParams holds the target number then the default area.